Rewards from the reward flow behave wrongly. When a spin hands out coins, the coin popup runs with settings meant for other callers. When a hat whose id is in ShowHatReward is granted directly, it follows the default grant path. Both should do exactly what suits a reward, with no extra side effects.

In RewardManager, the spin coin reward sets coin.coinsAmount from PlayerPrefs "SpinCoins", falling back to 25. It then calls pugcc.Init(coin) with nothing else. pugcc is probably a PopupGetCoinController. For a hat, when ShowHatReward contains hat.id, the code calls HatManager's GrantHat(hat) directly; otherwise it takes the other branch. Both calls rely on whatever defaults those methods use. Those defaults probably suit the store or other callers, not a reward that already has its own presentation. That mismatch is likely why reward grants misbehave.

I'd rather not change the defaults. Other callers, such as the store and the Kiip gem path, probably depend on them. Instead I'll pass explicit arguments at these two call sites: Init(coin, true, true, false) and GrantHat(hat, false). Before that, I need to confirm what each flag means on the popup and in HatManager, and that those overloads exist. The PlayerPrefs amount and the ShowHatReward check stay untouched. A test should check three things: a spin coin reward shows the popup and credits the amount exactly once; a hat listed in ShowHatReward ends up owned exactly once with no stray popup; and the store flows are unaffected.